Several test files each build their own SystemUpdate request by hand and call Plugin.HandleAppRequest directly when they need to watch progress responses. The DownloadAndInstall helper in this file does so too, and it never records its intermediate responses in the host's Intermediate list. We want one shared way for tests to send a request and watch its progress as it arrives. Every path should then record intermediate responses the same way, and the duplicated plumbing should go away.

Right now DownloadAndInstall builds a ContractRequest for the "SystemUpdate" contract with the "Do-DownloadAndInstallUpdates" command. It calls host.Plugin.HandleAppRequest inside Task.Run and, until atProgress has fired, deserializes each intermediate string into a BrokerResponseTask. When the first response whose DataType matches progressType arrives, it fires atProgress once. It then deserializes the final string twice to reach the DownloadAndInstallResponse. Another test file has a private Send helper that does nearly the same thing, except that Send also adds each task to host.Intermediate. This helper does not, so the two paths disagree. PluginHost.Request already holds the serialization and the Intermediate bookkeeping, but it has no way to pass progress back to the caller. I'll give Request an optional Action<BrokerResponseTask> progress parameter, defaulting to null and called with ?.Invoke. That way existing callers keep working, and both Send and this hand-built request can go.

Here the Task.Run now wraps host.Request and returns a BrokerResponseTask. The callback reads progress.ContractResponse.Response.DataType directly, and the result is a single deserialize of run.Result.ContractResponse.Response.Data. The reached flag, the 30-second wait and both asserts stay as they are. One side effect is that these progress responses now land in host.Intermediate. I should check that no test in this file clears or counts Intermediate on the assumption that it stays empty. The existing tests should still pass: atProgress fires exactly once at the first matching progress type, and the final response deserializes cleanly.